Every DbContext's OnModelCreating maps the record_header audit columns (CREATE_TIME_UTC, MODIFY_USER, MD5_CHECKSUM and the rest) with the same block of nine lines copied by hand, and contexts that use record_lock copy a further set of LOCK_ lines too. The copies can drift apart. All contexts should get these standard column names from a single shared definition, and the resulting schema mapping must not change.

At the moment this context's OnModelCreating calls base.OnModelCreating and then configures each record_header member on its own line through modelBuilder.ComplexType<record_header>().Property(...).HasColumnName(...). That runs from create_time_utc through md5_checksum. The GSO, license, SIEM and CAL contexts have the same block, and CAL also maps record_lock members to LOCK_-prefixed columns. I want one extension method on DbModelBuilder in the RalriTor.RecordColumns static class, with a bool that decides whether the record_lock mappings are applied after the header ones. An extension method keeps each call site to one line and does not need a shared base DbContext, which would reach further into every context. This context has no record_lock mapping, so it passes false. I bring the method into scope with `using static RalriTor.RecordColumns`. The other contexts import the RalriTor namespace, and either form resolves the extension.

The column names inside the helper have to match the strings they replace exactly, or the generated model stops matching the existing tables. The entity-specific mappings, such as FOLDER_PATH on OmegaSDKRuleTable, stay where they are. Every project that calls the helper needs a reference to the assembly that contains it, and that still needs a look. A test should build each context's model and check that the header columns keep their names, that LOCK_ columns are mapped only when the flag is true, and that all other mappings are unchanged.